The pod spawning and movement code is cluttered with explicit float casts on every random coordinate passed to the Vector3 constructor. Each spawn position and each movement target wraps both random.Next results in a cast that the compiler would apply anyway, which makes the six near-identical spawn blocks and the target pick harder to scan. The aim is a tidy-up that drops these redundant casts in this file, as part of a wider pass over the project, while keeping the spawn positions, start timers and movement targets exactly as they are today.

Right now the spawn routine insets the area with temprect.Inflate, using minus inSize on both axes, then builds six ArmandaPod instances. Each gets a position made from random.Next over the inset rectangle's Left to Right for X and Top to Bottom for Z, with Y fixed at 100. The start timers run from 0.01f to 0.06f. The movement code picks gotoPos the same way from rand.Next over the full area. In all seven places the int from Next is cast to float before it goes into the constructor.

Those casts do nothing. The Vector3 constructor takes three floats, and C# converts int to float implicitly. The literal 100 in the middle argument already relies on that conversion. Rectangle coordinates are far below the range where float stops representing integers exactly, so the conversion is lossless and the resulting vectors are bit-for-bit the same. The casts are noise, and they make the repeated spawn blocks look as if they are doing something different from the Y argument when they are not.

I considered folding the six spawn blocks into a loop over the timer values, since the code plainly invites it. I am not doing that here. This pass is about casts only, and reshaping the spawn logic would also change the order of random.Next calls if done carelessly, which would shift every pod's position for a given seed. Keeping the calls in place and only dropping the casts leaves the sequence of random draws untouched. A cast only matters when it changes the arithmetic, such as forcing float division. None of the ones in this file sit inside arithmetic. Each is a bare argument.

Edge cases stay as they are. random.Next(min, max) excludes max, so pods never spawn on the right or bottom edge, and that stays true. If inSize is large enough that the inflated rectangle inverts, Next throws because min exceeds max. That behaviour is unchanged by this tidy-up and probably deserves its own look later. The comment about targets coming from the full area rather than the inset one stays accurate.

The same sweep touches other files, and the Mob constructor's list add is one example. Each of those sites needs its own check that the removed cast was not steering a conversion or an integer-versus-float division. For this file, a test should seed the random source, run the spawn and the target pick, and check that the positions match what the casted version produced. It should also check that every Y is 100 and every X and Z falls in the half-open bounds of the relevant rectangle.